When the DBridge plug-in starts the paper-to-electronic conversion wizard with its parameters, the wizard ignores the document the caller placed in its working folder. It also gives the caller no new document back. The wizard should use that document as its scanned file and return the converted document to the caller.

Today the wizard's constructor only initializes its components, registers the first original-document page and sets up the certification clause form. The scanned-file list starts empty, so a caller-driven run has nothing to convert unless someone adds files by hand. After signing, WriteConversionOutputs is called with null as the document, so the plug-in reads no new document back. When Settings.InputParams is set, the program was started by a caller. In that case I seed listFiles with inDataObject.bin from Settings.PathToInputDir, but only if that file exists, so a caller without a document doesn't break startup. Interactive runs leave InputParams null and keep the current behaviour.

For output, I build an ASiC-E container from the mimetype entry plus each file in listFiles, Base64-encode it, and pass it to WriteConversionOutputs only in caller mode. A test should drive this through the plug-in and check that the output holds the document. I'm moving the caller setup out of the E2L test into a shared helper so an L2E test can reuse it.